A level-1 player with only the salad counter and no friends can be given daily missions they cannot make progress on yet. Examples are cooking in a category whose kitchen they don't own, posting requests, or sending stamps. Today's three missions should only be ones the player can actually do right now, so a new player's dailies are reachable.

Today `CheckEnable` in `DailyMissionManager` treats a cooking mission as doable whenever some recipe in that category has a `NeedLevel` at or below the town level. `NeedLevel` is the dish's level within its category, not the town level, so categories with no kitchen still pass. `PostRequest` and `SendStamp` fall through to the default and are always enabled, even before friends exist. The fix is to gate cooking on owning a kitchen of that `recipe_category` that hasn't been sold and on at least one recipe in the category already unlocked. The other two types get gated behind `FriendManager.CheckFriendLevel()`.

The existing test only checks that three positive ids appear. It should also pin which ids a fresh level-1 player gets. I'd assert every drawn mission id is within the set a new player can progress: salads, coins, EXP, orders, and the fortune, which is ids 1, 8, 9, 11 and 13. That needs `Regex` over the printed `missionIds` line.